The sound manager's local variable names make the code harder to read than it needs to be. Loops over the registered audio resources use throwaway names like `temp` and `r`. Sound categories and sound files are both called `data`. The freshly created sound holder is named `gameObject`, which reads like the component's own `gameObject` and probably hides it. I'd like names that say what each variable holds, so the completion, muting and category logic can be followed at a glance. Behaviour must stay exactly as it is: same keys, volumes, events and lookups.

The manager has several short loops and helpers whose locals carry no meaning. `OnUpdate`, `SoundOff` and `SoundOn` each copy `audioSources.Values` into a list called `temp` and walk it with an element called `r`. `AddSoundCategory`, the two setters that assign `musicId` and `ambientId`, `PlayCategory` and `GetSoundCategory` all call a `SoundCategory` `data`. `GetSoundFileName` also calls a `SoundFile` `data`. When the same name means two different types in one file, the reader has to look at the declaration every time to know which one is meant.

The worst case is in the two `Play` overloads. The new empty object the clip is attached to is named `gameObject`. Since `OnUpdate` is an override, the manager is probably a MonoBehaviour-derived class, and a local `gameObject` then hides the inherited property of the same name. Today nothing in those methods needs the manager's own object, so the shadowing does no harm. But a later edit that means "the manager's object" would silently get the sound holder instead. I'll call it `soundObject`, which names its role and removes the clash. The nearby comment that says the audio source is added "for each gameObject" needs the same wording update, or it will refer to a name that no longer exists.

For the rest I'll pick names that match the types: `resources` for the copied list and `resource` for each element, `category` for `SoundCategory`, and `soundFile` for `SoundFile`. I considered deeper refactors the code hints at. The three loops over the copied values could share a helper, and the repeated category search in the setters could go through `GetSoundCategory`. I'm keeping this pass to naming only. Mixing structural changes into a rename makes both harder to review and raises the chance of changing behaviour by accident.

The copy into a new list has to stay exactly where it is. The comment in `OnUpdate` explains that the `AudioComplete` callbacks remove dictionary entries during the loop, so iterating the copy is what makes that work. The conditions in the loops keep the same checks in the same order. Only the identifier changes: null check, live `audioSource`, not playing, not in `pausedSources`. The same applies to the `SoundOff` and `SoundOn` loops. `PlayCategory` must still use `categoryId.ToString()` for music and the `"_ambient"` suffix for ambience. It must also still load clips from the `"audio/"` prefix. `GetSoundFileName` must still return the first matching entry, or null.

This is all inside one file and touches only locals, so nothing outside should need to change. The public method names and signatures stay the same. I'll still do a quick search to confirm no other code depends on the old local names, for example through comments or documentation that quote them.

Since behaviour should not move at all, the tests that matter are ones that pin the current behaviour. `OnUpdate` should raise `AudioComplete` for a stopped source but not for a paused one. `SoundOff` should set every live source to zero volume, and `SoundOn` should restore each to its stored `volume`. `PlayCategory` should start music under the category-id key and ambience under the suffixed key, and skip either when its id is zero. `GetSoundFileName` should return the first match for a duplicated id. The `Play` paths should still parent the new object to the given parent when one is passed, and in the emitter overload to the emitter otherwise. If these pass unchanged before and after, the rename is sound.